Thumbnail/report generation runs on a background worker, but it reads the size text boxes and writes the status label directly from that worker thread. This crosses threads on WinForms controls and can throw or behave unpredictably. When the worker does fail, the error is silently swallowed and the user sees nothing. Clicking a test while a run is in progress also changes the selection underneath it. Generation should read and report through the UI safely, surface failures to the user, and ignore test clicks while busy.

The work method reads widthText and heightText from exportNameTextBox and exportPathTextBox, and it later sets or appends to statusLabel.Text. It runs as the DoWork handler of reportWorker, so all of that happens off the UI thread. WinForms controls must only be touched from their owning thread. When a debugger is attached, this raises a cross-thread InvalidOperationException. Even where it doesn't throw, it isn't reliable. And because the completion handler only swaps the ProgressChanged handlers and hides progressBar, any exception raised inside DoWork ends up in e.Error and is never reported.

I'm marshalling each control access through this.Invoke. The reads use a Func<string> returning the trimmed text. The status writes use an Action, and the append stays an append so the invalid-count note still extends the completion message. Capturing the two texts once before RunWorkerAsync and passing them as the argument would be cleaner. But that means changing the caller and the argument plumbing, which I should look at separately. Invoke keeps this change local.

In the RunWorkerCompleted handler I show e.Error.Message in a MessageBox once the progress bar is hidden. SelectTest replaces SelectedTestsForChart, which the worker is probably reading, so it returns early when reportWorker.IsBusy. A test should check three things. A run with a selection updates the status label without a cross-thread exception. Forcing an exception in the work shows the error dialog. Clicking a test mid-run leaves SelectedTestsForChart unchanged.